In the XML load and save routines, the XmlSerializer local is called just `r`. The save routine also names its StreamWriter `tr`, so the single-letter names are confusing to read. The serializer should have a clear, descriptive name in both places so the code is easier to follow, with no change in behavior.

The load routine opens a StreamReader on the passed FileStream and builds an XmlSerializer for SRSQuestionsClass. It deserializes into `newSet`, sets `fType` to FileType.XML and returns the result. `_SaveXML` wraps the stream in a Unicode StreamWriter, which it confusingly names `tr` as well, and serializes `this`. In both places the serializer is the one-letter `r`. That name says nothing, and next to a writer called `tr` it is easy to misread. I'm renaming the local to `serializer` in both methods.

This is a purely local rename, so no callers or other files are affected. I'm deliberately not touching the reader/writer names, the catch blocks that rethrow with `throw ex`, or the missing disposal of the readers and writers. Those would change behavior or stack traces and belong in a separate change. A round-trip load-after-save test should keep passing unchanged.